The murderzone test file keeps its own private copies of the helpers that open the DOS terminal, enter the murderzone arena, and kill living enemies. Another test class, GameModeTests3, already has the same helpers. The duplicates have started to drift apart: one takes the terminal as an argument and the other opens it itself. The murderzone tests should use the one shared set of arena-entry and enemy-kill helpers, so that any change to how the arena is entered happens in one place and every test goes through the same setup.

This file has a static EnterArena(DOSScreenMenuController dos) that reads the private MurderZoneController field by reflection, activates the menu, runs 5 frames, calls EnterMurderzone, runs 900 frames and returns MurderzoneController.TheMurderZoneController. It also has a Kill(int n = 99) that sends 1000 damage to up to n living Enemy_Controllers. GameModeTests3 holds the same two helpers. Its EnterArena takes no argument and calls OpenTerminal itself, and both helpers there are private statics. So the callers here write EnterArena(OpenTerminal()), while GameModeTests3 just calls EnterArena(). The logic is the same, but it lives in two places.

I'd rather keep the copies in GameModeTests3 and make them internal. That is less churn than moving them into a new shared helper class: this file already imports StartTests and GameModeTests2 with using static, so adding GameModeTests3 fits the existing pattern. Then I delete the local EnterArena and Kill, and change the two tests, MurderzoneDeathShowsItsEndScreenStatsAndContinueSavesThem and MurderzoneConnectorLeadsToRoundOneInItsRoomAndBackToRoundTwoInTheHub, to call EnterArena() with no argument. Kill calls in this file now bind to the imported version without edits, because the signature is identical. The Field<T> helper stays here since nothing else needs it.

I need to watch for overload clashes. Once the local copies are gone, nothing in this file or the other statically imported classes should also define EnterArena or Kill, or the calls become ambiguous. That still needs a quick check in StartTests and GameModeTests2. I should also confirm that the 5 and 900 frame counts I was relying on match the GameModeTests3 version, so the timing the tests depend on doesn't change. There are no new tests to write. The existing murderzone tests passing unchanged is what shows the shared helpers behave the same.